The hotkey item's property that holds the WPF Key value is named `kk`, which says nothing about what it stores. Readers keep confusing it with the other key fields, such as vk_key and Hot_key. Please give it a descriptive name everywhere it is used, with no change in behaviour.

HotKey_item has a `Key kk` property next to `uint vk_key`, which holds the virtual-key code, and `Hot_key`, which holds the display text. `kk` is the WPF Key captured from e.Key or e.SystemKey, or rebuilt from stored text through ConvertString2key. The name hides that. I'm renaming it `wpf_key` so it pairs clearly with vk_key. A comment could explain `kk` instead, but comments would have to repeat at every use, so renaming the property is better.

This is a pure rename of an auto-property. Every reference has to move with it: the copy-field blocks in this file, meaning the org_item restore and the before_modify_item snapshot; the key-capture handlers, including the PrtScr branch; the load paths; and the conflict-check comment, which says that field is not compared. Since the compiler catches missed C# references, a clean build is the main check. XAML bindings or reflection on "kk" would not break the build, so they still need a search. No test logic changes. It is worth checking that a captured key still survives a copy and restore unchanged.